The mailbox configuration dialog hard-codes the POP3 and SMTP port numbers (110/995 and 25/465) inside its SSL checkbox handlers. It writes the port upper bound as the literal 0xffff. The same numbers are repeated in the account setup wizard and in the registry loaders for incoming and outgoing accounts. That makes the code harder to read and lets the copies drift apart. The dialog should take its default and SSL port values from the one place the mail library defines them, and keep its current behaviour.

Right now the checkbox handler `pop3UseSsl_CheckedChanged` switches `incomingPort` from 110 to 995 when SSL is turned on, and from 995 back to 110 when it is turned off. `smtpUseSsl_CheckedChanged` does the same with 25 and 465 on `outgoingPort`. In the load handler the maximum of both port controls is the hex literal 0xffff. None of this is broken. The problem is that these magic numbers are duplicated across the administration application and the account readers, with nothing saying what they mean.

I'm putting the constants on the protocol classes in the mail library, `Pop3Protocol` and `SmtpProtocol` in the `Alvono.Mail.Pop3` and `Alvono.Mail.Smtp` namespaces, and giving each a plain and a secure default port. That lives next to the protocol code and can be shared. A private constant in each form would leave the duplication in place. For the upper bound I use `ushort.MaxValue`, which has the same value as 0xffff and matches what the setup wizard already uses. The dialog needs `using` directives for both namespaces.

The behaviour must not change. The port only flips when it currently holds the opposite default, so a custom port the user typed is left alone. I also have to check that the constants are types `NumericUpDown.Value` can compare with and be assigned from through implicit conversion to decimal. The wizard, the POP3 and SMTP registry readers and the POP3 client's protocol name need the same treatment. A test should toggle each SSL checkbox and check that the port moves between the default and secure values, and that a non-default port stays as it is.